The static property on IocWorkflow that holds the current client is called Klient1. The trailing "1" suggests there could be several clients, but there is only ever one per run. The name reads like a leftover and makes the workflow code and the console program that sets it up harder to read. It should be named simply Klient, consistently wherever it is read or assigned, and the update, simulation, copy and cleanup steps should behave exactly as they do now.

IocWorkflow keeps its state in static properties: Klient1, ConnectionString and Haslo. Every workflow step derives its paths from Klient1. Nowa appends ".nowa" to Klient1.Katalog. The preparation, backup, simulation, update and cleanup methods build ".kopia" and ".symulacja" folders from the same Katalog. WykonajPrzygotowanieDoAktualizacji copies Klient1.Pakiet into Nowa. WykonajAktualizacjeAktualizatora copies Klient1.PakietAktualizatora into the application base directory. Nothing in the class uses a second client, so the "1" is only noise.

I'm renaming the property to Klient rather than adding a new property and forwarding the old name to it. Keeping both names would keep the confusion and leave two ways to set the same state. The new name matches the type name Klient. Inside this class, a static property that shares its type's name is normally accepted by C# (the "Color Color" case). Calls like Klient.Katalog will bind to the property and reach the instance member, so the code compiles and behaves as before. The rename is purely textual. Every path expression keeps its exact suffix and argument order, so behaviour should not change.

The other place that must change is the console program's client branch. It assigns IocWorkflow.Klient1 from DeserializujKlienta and then creates WorDictionary with the "args" entry, so those references need the new name too. I still need to search the rest of the solution for Klient1, including workflow definitions or other files that refer to the property, since any I miss will break the build. A test should check that after setting IocWorkflow.Klient, the derived folders come out the same as before: Katalog plus ".nowa", ".kopia" and ".symulacja".